The BarPlan class still exposes most of its operations under opaque numbered names such as method_126, method_78, method_31 and method_17. Callers like JobCopyTask, which merges one job's bins into a copy of another, are hard to read and review. The methods that copy a job, count bins, open a bin of the stock length, find a free piece and assign a piece should have names that say what they do. No behaviour should change.

JobCopyTask clones the job into output in its constructor. method_3 then appends each bin of gclass84_0 after the output's existing bins, so earlier rows keep their indices. For every piece in a source bin, it looks up a matching free piece in the output by length, start offset and end offset, and assigns it to the new bin with the source's flipped flag. All of this goes through method_126, method_78, method_31, method_90, method_121, method_17 and friends, so the merge logic can only be followed by reading BarPlan itself. I am renaming those members on BarPlan to descriptive names, for example CloneJob, GetBinCount, OpenBinOfLength, GetBinPieces, FindFreePiece, AssignPiece, GetPieceLengths and GetPieceFlipped. I am also updating every caller in the same sweep: JobCopyTask, LinearCalculator and the plan-applying code.

I am doing a rename rather than adding wrapper methods beside the old names. Wrappers would leave two names for each operation, and the numbered ones would keep spreading. IntColumn's own method_27 and method_33 are left as they are for now; that is a separate class and a separate cleanup. The stock-length field int_9 becomes stockLength. Because the constructor parameter has the same name, the assignment needs this.stockLength or it would assign the parameter to itself. Nothing here should change results. The existing calculation tests should be enough, as long as they cover a merge into a non-empty output, where rows must be numbered after the existing count, and flipped pieces keeping their flag.